Two things go wrong in the player object. First, the player's colour update crashes if no speed pickup has been built yet in the level, because the shared speed timer does not exist at that point. Second, the player's death splat cannot actually be shown: nothing places it at the player, picks the right animation for the death type and makes it visible before it starts fading. The player should stay its normal colour when no timer exists, and a splat should appear at the player's position with the correct animation. This file should also build cleanly even though `Bullet` is now ambiguous across the namespaces it imports.

The colour logic reads `PanicAttack.Objects.Pickups.Speed.SpeedMod.RemainingTime` without checking it. `SpeedMod` is a shared static that is probably only created once a speed pickup exists, so in a level with no speed pickup that read throws. I am adding a null check to the same condition that sends the player to `ColorNormal`. With no timer, the player should look just as it does when the timer has run out. I prefer this to building a dummy `SpeedMod` up front, because that would change the pickup's own lifetime. I am also extending the comment so the reason for the null case is written down.

`PlayerSplat` has a constructor and a fading `UpdateLogic`, but there is no way to trigger it. I am adding a `Splat(player, type)` method that moves the splat to the player's position. It picks "Speed_Left" or "Speed_Right" for the two speed `SplatType`s and "Normal" for any other type. It sets `SplatColor.A` to 255 and restarts that animation, so the existing fade has something to fade from. Callers that end the player's life still need a look, to make sure they call it.

With the namespaces this file imports, `Bullet` probably resolves to more than one type, so I am aliasing it to `PanicAttack.Objects.Enemies.Bullet`.

A test should pin down two things. Updating the colour with a null `SpeedMod` should give `ColorNormal` and no exception. Each `SplatType` should select its expected animation at full alpha.